The name-parsing helpers in LayerManagerUI.Helpers (GetName, GetIndex, GetType, GetIndex2) call the result of splitting a name on underscores `lst`. The name says nothing about what it holds, so the helpers are harder to read than they should be. Give that local a descriptive name across the helpers, in line with similar cleanups elsewhere in the folder. Keep the behaviour exactly as it is.

Each helper splits `name` on '_' into a local called `lst`. It checks the length against a threshold and then either returns a part or parses one. GetName checks for more than 0 parts and returns the first part, though it calls Split a second time to get it. GetIndex needs more than 1 part and TryParses index 1. GetType needs more than 2 parts and maps index 2 to a TypeEnum. GetIndex2 needs more than 3 parts, and its comment says a non-numeric fourth part gives 0 while fewer than four parts give -1. The only problem is readability: `lst` suggests a list, but the value is a string array of name segments. I'm renaming it to `parts` in all four methods. That matches the same rename in the extension-method version of these helpers and the `clone`/`childVisual` renames nearby.

I'm keeping this a pure rename. The null check is redundant, because Split never returns null and a null `name` throws before the check. GetName splits twice. Removing either would be cleanup beyond what is asked, and it would blur what is otherwise a rename with no change in behaviour. Tests, if any, should pin down the current results. For example, a name with no underscore gives -1 from the index helpers, a non-numeric segment gives 0, GetType reads the third segment, and GetName returns the first segment.